In the gameplay screen, none of the UI buttons (pause, resume, replay, menu, weapon change, zoom, player selectors, level-end and capture buttons) or the shoot button respond. Also, any health pickup fully heals everyone regardless of its amount. Both should work as intended.

Right now GamePlayController has MyClick and MyPress handlers, but the button fields never hook into them. So taps on pause, resume, replay, mainMenu, changeWeapon, zoom, the four player buttons, the lose-panel and level-up menu buttons, nextLevel, retryLevel and ImageCaptureButton do nothing, and neither does pressing shootButton. I'll register them through UIEventListener.Get at setup, right after the WeaponManager lookup: onClick for the plain buttons and onPress for shoot, since shooting needs both press and release. Every one of those fields must be assigned in each game scene, because Get on a null entry would probably throw.

AddHealth overwrites its argument with 100, so every call is a full heal. I'll drop that override so the passed amount is added, keeping the existing cap of 100 per guard and target. A test should check that AddHealth(20) from 50 gives 70, that a top-up from 90 stops at 100, and that clicking or pressing each button reaches its handler.